Every log entry in the console currently carries the same category, "General", no matter which part of the bot wrote it. When farming, building, attacks, login and settings messages all run together, the console's category filter is useless and it is hard to follow one area of the bot. Entries should carry a category that reflects the part of the bot that produced them, such as Settings, Farming, Building, Session or System. Existing logging call sites should not have to change to get this. Anything that cannot be matched should still fall back to "General".

Right now `Write` in `Logger` builds every `LogEntry` with the constant `CATEGORY`, which is "General". The six severity methods pass only the message, the exception and `source`. Nothing tells the logger where a call came from except `source`, and that names the calling member, not the area of the bot. So category information never reaches the entry, and the console cannot group anything.

Adding a category argument at each call site would mean touching every logging call in the project, and people would forget it. The cheaper signal is the name of the file doing the logging, which the compiler can supply. I'll put `[CallerFilePath]` on a new trailing `callerFilePath` parameter in the `ILogger` interface, so existing calls compile unchanged and get the path filled in. The `Logger` implementation takes the same parameter. The attribute belongs on the interface because callers go through `ILogger`. In `Write` I strip everything up to the last '/' or '\' so only the file name is matched, since folder names could otherwise produce false hits. Then I look it up in a static ordered table of (file-name part, category) pairs, matched case-insensitively, with the first match winning. Order matters: "Settings" and "Configuration" map to Settings, "AutoComplete" maps to Building, "VillageUpgrade" to Farming, "GameData" to Network, "Update" and "MainWindow" to System, and so on. If nothing matches, the tuple from `FirstOrDefault` has a null `Category`, and `?? CATEGORY` falls back to "General".

There are edge cases. An empty `callerFilePath` (someone passes "" explicitly) gives an empty file name, nothing matches, and the entry is "General", which is fine. A substring like "Update" would also catch "VillageUpgrade"? No: "VillageUpgrade" does not contain "Update", but a file containing both "Building" and "Update" takes whichever pair comes first, so I keep the more specific parts near the top. Because the match is on substrings, a loosely named file may land in a surprising category. I accept that for a console filter.

`ManagerBase` needs attention. Its start, stop and error messages are logged from the base class file, so they would all get the base file's category instead of the concrete manager's. There I pass `callerFilePath: ManagerName`, so "AutoCompleteManager started." resolves through "AutoComplete" to Building. `ManagerName` has no slashes, so the file-name stripping leaves it whole. Any other shared helper that logs on behalf of others probably needs the same treatment, and that still needs a look.

A test should subscribe to the logger's `Entries` and start and stop an `AutoCompleteManager`. It should assert that "AutoCompleteManager started." carries "Building", which proves the override in `ManagerBase` works. It should also assert that "Loading User's Configuration..." carries "Settings", which proves the compiler-supplied path is matched. A concurrent queue suits the collection, since entries may arrive from the manager's run loop on another thread.